The bank accounts list looks up each account owner's name with a separate database query per row, and the range lists do the same for every account and person cell. This is slow with many rows. Resolve the names from a single lookup per refresh.

Today `_refresh` fills the accounts view by calling `CViewHelpers.personName(m_db, id)` once per account. Each call with a nonzero id goes through `findPerson`, so a refresh costs one person query per row that has a nonzero person id. The range lists behave the same way. Their column sort lambdas also call `accountName` and `personName` against the database, so even sorting hits the database per item.

I am replacing those helpers with a `names(db, accounts)` helper. It builds an id-to-display-name dictionary from `getBankAccounts` or `getPersons`, and a `name(dict, id)` helper returns "" when the id is missing. Id 0 and deleted persons then still show blank, as they did before. Here I build the person dictionary once at the top of `_refresh`. `CRangeListControl` caches both dictionaries at refresh so that items and sorting use the same snapshot. Every caller of the removed helpers has to move over, including any not yet checked. A test should confirm that an account with an unknown or zero person id shows an empty owner.